The startup code in Program is hard to follow because several methods it calls have meaningless short names: the quit-hook callback, the callback handed to the UiPureProcess at the end of startup, and the LayoutHelper method that turns the "ShowInputDialogs" setting on or off. Each should have a name that says what it does, with startup behaviour left exactly as it is.

Right now Program passes a cached delegate to CallbackHolder.Instance.tr into ProcessHelper.SetupQuitHook, and another cached delegate to CallbackHolder.Instance.bhu into a new UiPureProcess. In the online-assessment branch it calls LayoutHelper.beq(true), which only writes the "ShowInputDialogs" key to settings. None of these names tells a reader what happens. I'll rename them to OnQuit, WatchOtherInstances (from its role at startup, it probably watches for other running instances) and SetShowInputDialogs. I prefer renaming the methods outright over adding well-named wrappers, because wrappers would leave the opaque names in place for the next reader.

This is a pure rename. The ?? caching into quitCallback and startCallback stays, so the same delegate instance is still handed out on every call. The other arguments to UiPureProcess stay too, and so does the "ShowInputDialogs" key string, so settings already saved on disk still load. The CallbackHolder methods themselves must be renamed where they are declared, and I need to search the rest of the project for any other callers of tr, bhu or beq. A successful build, plus a check that the online-assessment path still stores ShowInputDialogs as true, is enough to pin this down.